Playlist items of different kinds can end up with the same unique ID. Each item class keeps its own random generator, and generators created close together can repeat each other's values. Unique IDs should stay distinct across all item types in a project.

Right now the base PlaylistItem and almost every subclass declare their own private static readonly Random _idRandom. Examples are AudioInPlaylistItem, ClockPlaylistItem, VideoPlaylistItem, TwitterPlaylistItem and the stream items. Constructors and CloneWithNewUniqueID draw _uniqueID from whichever of these belongs to the class. Each one is unseeded, so it is seeded from the clock. Static initializers for several classes can run within the same tick, and then two generators share a seed and produce the same sequence. An audio-in item and a clock item could then get identical IDs. A separate generator per class only makes sense if the seeds differ, and they don't reliably differ.

I'll keep a single generator on PlaylistItem, named UniqueIDRandom and made internal static so subclasses in the assembly can reach it. Every constructor and clone will draw from it, and each per-class _idRandom goes away. Other item classes probably still declare their own _idRandom and need a look as well. A test should build items of several types in a row and check that their IDs are distinct.